The in-game league notification code in the scene manager no longer builds. It still refers to the team enum members by their old names (eTM_HOME, eTM_AWAY), but `TEAM_TYPE` now names its home and visiting sides differently. The same stale names appear in the game-start, inning-change and game-end notifications. I want these handlers to compile against the current team enum naming and keep sending exactly the same packets, in the same order and with the same values. Until then, league games can't be built or played.

Right now the game-start notification sends the next batter and the ball count, then the player records for the home team and then the away team. The inning-change handler picks eInningType from the inning being entered: 1 after a TOP, otherwise 0. It takes eDefenceType as the other side. It computes a score index of m_Inning-2 for home and m_Inning-1 for away, and returns early unless that index is between 0 and 11. It then reads the defending pitcher's name and stamina, sends both teams' records, and sends a nonzero inning score with the index plus one. The game-end handler sends both records, the ball count and any nonzero score. It then reports the end of the game with the away score first and the home score second, both as ushort, followed by the winning and losing pitcher UIDs.

The trouble is only in naming. Every one of these calls spells the team as TEAM_TYPE.eTM_HOME or TEAM_TYPE.eTM_AWAY. The enum's home and visitor members now carry an eTT_ prefix, and the away side is called VISITOR. The old identifiers don't resolve, so this partial class fails to compile. The sibling partials of HDLSceneManager fail the same way, including their loop bound on eTM_MAX.

I could put alias members back into the enum so the old spellings keep working. I would rather not. Two names for one value is a trap for later readers, and the rest of the project is moving to the eTT_ names anyway. So I'll change every reference here to eTT_HOME and eTT_VISITOR. No logic changes: the call order, the arithmetic and the early-return bounds all stay as they are.

The swap is only a pure rename if the numeric values are unchanged, because this file mixes named members with raw integers. eInningType is built by casting 1 or 0 to TEAM_TYPE. eDefenceType is produced the same way after comparing eInningType with the home member. m_Team is indexed by the enum cast to int. A nearby comment says index 1 is home and index 0 is away, and IncAwayTeamPoint uses m_Team[0]. So I need to confirm in the enum definition that eTT_HOME is 1 and eTT_VISITOR is 0. If those values have shifted, the inning-change handler would quietly report the wrong pitcher and read the wrong score slot, with no compile error to warn me.

I'm deliberately leaving the calling order alone. This file sends home records before visitor records. The player-change paths in the other partial send visitor first, then home. Both orders stay as they are. The end-game call's away-then-home argument order also stays, since the server side presumably expects it. Beyond this file, every other reference to the old enum names needs the same treatment, including the eTM_MAX loop bound, which becomes eTT_MAX. There are other stale type names to sweep in the same pass: a player-role enum and a game-mode check compared against a league mode value. Those need a look wherever else they occur.

Compiling cleanly is the first check. Beyond that, a test should pin down the values this code depends on. It should assert that eTT_HOME casts to 1 and eTT_VISITOR to 0. It should check that with m_Inning at 3, a home result reads score slot 1 and an away result reads slot 2, and that an index outside 0 to 11 skips the reports. Finally, it should confirm that the end-game packet carries the visitor's score before the home score.